The database reader's shared data buffer, which producers fill and the consumer drains, is declared as a blocking queue from System.Collections.Generic. The standard library has no such type there. The buffer should use a blocking queue the project owns, keeping its timeout, so the class builds and behaves predictably.

Right now `_dataBuffer` is typed and built as `System.Collections.Generic.BlockingQueue<ILantariaDataItem>`, created with `TIMEOUT`. That namespace has no blocking queue in the base library, so this class depends on a type whose origin is at best unclear. The fix is to use the queue in `ch.AlraBex.Lantaria.Threading` for both the field declaration and the construction. The construction stays where it is, before any producer is created and before `AbortProducers` is called when `ProducersStillRunning`, because each producer gets the queue when it is constructed. I could switch to `BlockingCollection` instead, but that would change every enqueue, dequeue and timeout call site. Keeping a type named `BlockingQueue` leaves those call sites alone.

The project queue's constructor takes a second argument, and I pass `true`. I still need to check in its constructor what that flag controls, so that dequeue timeouts and shutdown work as the producers and consumer expect. The producer type probably declares the queue type in its constructor, so it has to change to match. A test should cover a full run: producers fill the buffer, the consumer drains every item, and a restart while producers are still running aborts them cleanly and starts on a fresh queue.